The horse wandering test is too loose. It only checks that the horse moved at some point and did not end on its starting cell (0,-4), so a wrong destination or a world position that disagrees with the grid cell would still pass. Since the wander target is reproducible in tests, the test should pin exactly where the horse ends up.

Right now the test places the horse at (0,-4) and steps the player 30 * 40 times by hand. It records the horse's global position into a List after every step. It then asserts that some sample is more than 1 unit from the start, that the final secondary grid cell is not (0,-4), and that the cell is accessible. That only proves the horse went somewhere. It does not check which free cell was chosen, or that the horse actually arrives and sits on that cell in world space. The random pick seems to come from a fixed seed in the test setup, so the outcome should probably be deterministic at (4,-3).

I'll replace the manual loop with Player.Run(30 * 40) and assert the cell equals (4,-3) and the global position equals (4, 0, -3) exactly. The "moved more than 1 unit" sample check becomes redundant once the end point is fixed, so the List and the System.Collections.Generic import go. I'll keep the accessibility assertion. Exact Vector3 equality assumes the horse lands precisely on the cell with no drift. If the seed or the set of free cells changes, this test should fail, and that is the point.